The data layer under Ixmezo.Datos.Async.Sistema no longer compiles. The seller and client queries use the bare names TerceroVendedor and TerceroCliente, but the file imports both Ixmezo.Entidades and Ixmezo.Clases, and those names are now ambiguous between the two namespaces. Sibling files have the same kind of clash over Permiso.

The build needs to compile again. The seller lookups should keep returning the Clases seller type, and the lookup of clients by seller should keep returning the Entidades client type. Nothing else about these queries should change, including the procedures they call and their parameters.

The file imports both Ixmezo.Entidades and Ixmezo.Clases. Three methods use bare type names. ConsultarVendedoresOrdenCodigo and ConsultarVendedoresOrdenNombre each build a Servicios of TerceroVendedor and return a list of it. ConsultarTercerosClientesPorTerceroVendedor does the same with TerceroCliente and passes a single _TerceroVendedorId parameter. These names were unique before. They now probably exist in both imported namespaces, so the compiler rejects them as ambiguous. The sibling files in this namespace hit the same problem with Permiso and get a using alias.

I could fix this file the same way with aliases. Here, though, each name appears in only a few places, in the return type and the Servicios construction. I prefer to qualify them inline: Clases.TerceroVendedor for the two seller queries and Entidades.TerceroCliente for the client query. That makes the chosen type visible at each use and leaves the other namespace's type reachable elsewhere in the file. The partial qualifiers work because lookup from Ixmezo.Datos.Async.Sistema walks up to Ixmezo. It still needs a look whether anything nearer, such as a Clases or Entidades namespace under Ixmezo.Datos, would capture those names first.

Picking which side each type comes from matters. It has to match what callers already consume and the shape Servicios maps from each procedure's result. I believe Clases for the seller and Entidades for the client preserves today's behaviour, but I should confirm that with the callers. Procedure names, parameters and the catch-and-rethrow as BaseDatosException stay as they are. A test should confirm that the project builds and that each method's declared return type matches what its callers expect. A query test should check that the columns from each procedure still land in the chosen type's properties.